Two public controls in the camera driver's UI have names that give no hint of their purpose. On the fast-settings window, the readout-speed toggle is called `button1`. On the setup dialog, the "Effective area only" checkbox is called `checkBoxOnly`. The driver code that syncs these controls with the profile and connection state is therefore hard to read and easy to misread, and so are the tests that click the speed button. Both controls should have descriptive names. Visible labels, layout, stored profile values and behaviour must stay exactly as they are.

The driver reaches into two forms and reads or writes their public controls directly. When the setup dialog opens, it reads the "EffectiveAreaOnly" profile value and checks `checkBoxOnly` unless the value is "false". It enables that checkbox only while `C_Connected` is false. On save, it writes "false" when the box is unchecked. For the fast-settings window, the code runs in two places: in each it sets `button1` to green with "Normal Speed" when `Common.C_ReadoutSpeed` is 0, and to red with "High Speed" for any other value. The form's own click handler flips the speed and does the same recolouring. None of this is broken. The problem is only that `button1` and `checkBoxOnly` say nothing about what they control, and the caller has to check the label text to know what it is touching.

I considered wrapping these controls behind properties or a helper on each form. That would be a larger change, though, and the setup form already exposes its other checkboxes as public fields (`checkBoxTEC`, `checkBoxClamp`, `checkFocus`). A plain rename to `buttonSpeed` and `checkBoxEffectiveAreaOnly` fits that existing style and keeps the change mechanical.

Because the fields are public and wired up in designer code, the rename has to reach every reference at the same moment or the build fails. That means:
- the field declarations
- the `InitializeComponent` construction, property setup and `Controls.Add` calls
- the `Name` strings
- the designer section comments
- the click handler, renamed to `buttonSpeed_Click` to match, together with its event subscription
- the driver's uses at each spot above
- the test that calls `PerformClick` and checks the button text

The `Name` property changes as well. I should still check whether anything looks controls up by name string, and whether a .resx resource is keyed on the old names. Label text ("Normal Speed", "High Speed", "Effective area only"), locations, sizes and the profile key "EffectiveAreaOnly" all stay untouched, so stored settings and what the user sees do not change.

The existing test already covers the button: clicking it moves `Common.C_ReadoutSpeed` to 1 with "High Speed" and back to 0 with "Normal Speed". It only needs the new name. It would also be worth confirming that the setup dialog still loads and saves the effective-area checkbox against the profile, and that the checkbox is disabled while connected.